In the Android bridge class, two local variable names misdescribe what they hold. In the clipboard-copy code, the current Android activity is stored in a variable named as if it were a Java class. In the APK-install code, a java.io.File is stored in a variable called `uri`. Readers of the bridge code get misled by these names. They should be renamed to match what they hold, with no change in behaviour.

In the copy routine, I create a `com.mytools.MyTools` object. I then fetch `currentActivity` from `com.unity3d.player.UnityPlayer` and store it in `ajc`, which reads like an AndroidJavaClass. It is really an AndroidJavaObject for the activity. That value is null-checked: on null the code shows TIPS_8008 and returns, otherwise it is passed to `copy`. I will rename it `joActivity`, matching the `jo` prefix already used for the tools object. In the install routine, `uri` holds a `java.io.File` built from `strPath`. It is only passed to `Uri.fromFile`, and the real Uri ends up in `javaUri`. Having two "uri" names for different types makes the code easy to misread, so I will call the file `file`.

This is purely a local rename. Every use sits inside these two methods: the null check, the `copy` call and the `fromFile` argument. So nothing outside them needs to change, and the argument order and values passed to Java stay identical. I am not restructuring anything else, such as the unused-looking `jclass` lookups or the intent flags. That keeps the change reviewable as a no-op. A test cannot observe a rename. The useful check is that the copy still shows TIPS_8007 on success and TIPS_8008 when there is no activity, and that the install intent still opens the APK viewer.